The bit reader and writer in AvailableSongsMessage and the HasChanged check in GameplayUpdateMessage are hard to read. They copy `this` into a throwaway local to bump `bitIndex`, keep single-use boolean flags, and carry a result variable with an if/else just to return true or false. These methods should read plainly, so that reviewing the message serialization is easier, without changing behaviour.

Today ReadBit and WriteBit advance the cursor by assigning `this` to a local named current and then setting `bitIndex = current.bitIndex + 1`. That is just an increment. Each one then stores `bitIndex == 32` in a flag before branching, and WriteBit does the same with `value == 1`. HasChanged computes a combined comparison of combo, time and hit count into a flag, sets result inside an if/else and returns it at the end. I will write `bitIndex++` and put the conditions inline. In HasChanged I will return true from inside the branch after updating lastCombo, lastTime and lastHitCount, and fall through to return false.

These are classes, so copying `this` never made a snapshot. Reading current.bitIndex before the write gives the same value as a post-increment, so the wrap at 32 (advance wordIndex, reset bitIndex) works exactly as before. The same holds for the mask logic and writtenBitCount in WriteBit. The side effect in HasChanged still happens only when something changed, so it still returns true once per change. A test should write a known sequence of more than 32 bits, read it back to check the word boundary, and call HasChanged twice with no change in between to confirm the second call returns false. Related cleanups in the dispatcher and the server are separate and do not depend on this.